The TP_v07 and MP_v09 documents each carry their own private copy of the same code that turns a ClassMap into XML for a database column and reads it back. The two copies can drift apart. I want one shared conversion used by both, with saving and loading working exactly as they do now.

Right now the TP_v07 class and the MP_v09 class each define private static MapToXml and XmlToMap helpers, and the bodies are identical. MapToXml returns null for a null map, and otherwise calls MSF.SerializeObj2XML(map, false, false). XmlToMap runs the column value through MSF.ConvertToBytes, returns null when there are no bytes, and otherwise deserializes a ClassMap. Since the conversion is about how a ClassMap sits in a document column, ClassMap itself is the natural place for it. I'll add public static ToXml and FromXml there. A shared helper class in MSF could also hold it, but it would separate the map's storage from the map type.

The null handling must stay the same. A document with no Draft, Schema, Geodesic and so on writes null to its column, and a column that converts to null bytes gives a null map. The load code saves DraftSign before assigning Draft and restores it afterward, and that ordering stays. Both classes switch to the new methods and drop their private copies. Any other document class with its own copy still needs a look. A test should round-trip a map and a null map through each document's save and load, and check that DraftSign survives.